The bar chart widget creates a new GDI font every time its data is bound, even when no font name is configured and the font goes unused. None of these fonts is ever released. On dashboards that refresh often, this leaks GDI handles over time. The widget should create a font only when it is needed and release the previous one when it is replaced.

Right now the binding method always creates a System.Drawing.Font from Model.FontName, using Model.FontSize or 10 points when that is null. It does this before checking whether Model.FontName is empty. When the name is empty the font is never assigned to anything, and it is never disposed. When the name is set, the font goes to the legend and to the X and Y axis labels. On the next bind a fresh font replaces it and the old one is dropped without disposal. Either way each bind leaks a GDI object.

I'll move the font creation inside the FontName check, so nothing is allocated when the designer's fonts are kept. I'll also keep the current font in a field, _labelFont. After the new font is assigned to the chart, I dispose the previous one and store the new one. Disposing only after the reassignment means the chart is never left pointing at a disposed font. A using block isn't an option because the chart keeps holding the font. The last font still outlives the widget, so releasing _labelFont in the widget's Dispose probably still needs a look. A test should bind repeatedly with and without a font name and check that the previous font is disposed and the current one is not.